The level-up path in the garage has no end-to-end check of what the player sees and what the log SDK receives. The level-up toast and the consume log are only tested in the guide tests, by calling the data layer directly instead of clicking the upgrade button. On top of that, several test classes each build their own level scene, and each repeats the same switch-billing-to-paid-and-back block. These copies are already drifting apart. Pressing btnUpdate in the garage should show the level-up toast and send a consume log for the coins spent. Level scenes and paid purchases should be set up the same way everywhere.

Right now the garage level-up test sets 1200 coins and clicks btnUpdate. It then checks only the saved prefs: level 2, MaxHp 100 + 20 * 2, Hp 140, coins 200. The toast and the log are checked elsewhere, in GuideTests. That test calls Data.self.upLVGameRoleBuy directly, then looks for a ShowTips named showRoleUpLvAni and an initLogT(2) … sendLogT(2, "") sequence. So it passes even if the button were wired to something else. I want those assertions in the garage test, right after the real click. Then GuideTests can drop its level-up part and keep only the word and flower toasts, under a name that says so.

The second issue is the level scenes. This file has its own BuildLevelStart. It makes a StartPoint and an untagged "Main Camera" with a Camera and a CameraMgr, and runs EngineHost.FillPlaceholder on it. LevelTests has its own BuildLevelScene, which tags the camera and gives CameraMgr its doors. CombatTests has a BuildLevel. The StartChapterOne scene in GuideTests holds only a StartPoint. I will move one builder into GameFixture as BuildLevelScene. It is a superset: a start point plus a level camera tagged MainCamera with doorS and doorE. Every test then registers the same scene. I could keep the lighter local version for the trial test, since it needs only a start point and a camera, but that keeps the drift. The shared builder does not call FillPlaceholder, so I still need to check that the trial test gets a working CameraMgr without it. In the same spirit, the AnswerPaid try/finally becomes GameFixture.BuyPaid(commands). The reset to false then lives in one place, and a failing command cannot leave later tests buying for free.

On the log assertions: LogAPI.Calls keeps everything since boot, so I clear it after upateGameSaveData and just before the click. That way log[0] is the first call the level-up makes. Each entry carries a qualified prefix, so I match with EndsWith on ".initLogT(2)" for the first entry and ".sendLogT(2, \"\")" for the last. For the spend, any entry ending ".setConsumeDiamondNum(1000)" counts, which matches 1200 − 200. The toast check reads the ShowTips under UiMgr.self.panelShowTips and requires its name to start with "showRoleUpLvAni". I will not assert the order of the middle calls, because that is not what matters here.

Other things have to move with this. GuideTests buys tank 3 through the UI with BuyPaid("click btnUnLockTF") instead of calling unLockGameRoleBuy, and still expects the charge log with setChargeId(16). LevelTests and CombatTests switch to the shared builder and drop their local ones. The combat wave loop can use RunUntil on isGameWin instead of counting frames. The shared scene now differs from LevelTests' old one in its start point and door positions and in the camera's angle and sizes, so the level and combat tests need a rerun to confirm they still pass.

The tests should pin down three things. Clicking btnUpdate both levels the tank and shows the level-up toast. The spend is logged as a type-2 consume log carrying the amount spent. The paid max-level and trial paths behave the same with the shared helpers, with EngineHost.Exceptions still empty.